Several game scripts compare booleans against a local variable that always holds true, such as `gameActive == isTrue`, instead of testing the boolean directly. This adds noise, is misleading (names like `enableSound` or `zero = -1f` say nothing true), and makes the conditions harder to read. Clean these up across the scripts without changing behaviour.

In the cannon script, `shootKogel`, `showEffects` and `tryNewKogel` each declare `var isTrue = true;`. They then test `gameController.ggc.char_obj.gameActive == isTrue`, and in `shootKogel` also `gameObject.activeSelf == isTrue`. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds indirection. I'll drop the locals and test `gameActive` and `activeSelf` directly. The `&&` in `shootKogel` and the else branch in `tryNewKogel`, which calls `stopShooting()` and `StopAllCoroutines()`, stay as they are. Rewriting the comparison against a `true` literal would keep the noise, so testing the bool directly is the cleaner choice.

The same pattern appears in switchInfo, spikeTyre, laserPaal, shakeManager and tutController. tutController also has `var zero = -1f` cast to int for the layer argument of `startBtn.Play`. That should just be the literal -1. Since `(int)-1f` is -1, behaviour does not change. Other scripts probably have similar locals and still need a look. There is no logic to test here. A quick play-through should confirm that shooting, effects, switch cycling, shaking and the tutorial start all behave as before.